The multiview test only covers an app bound to an ADPD slot. It never checks an app that has its own stream, such as ADXL, which is passed with no slot list. I want the test to confirm two things. When multimode starts for a mix of slot-bound and stream-owning apps, the ADXL stream is subscribed and data reaches the parser. After stopping, that data stops arriving. Without this, a regression in subscribing or unsubscribing non-slot apps would go unnoticed.

Today the test builds an apps dictionary with only ADPD mapped to SLOT_B. It starts multimode against a connected board and checks that slot B bytes accumulate while slot A stays empty. After OnStopMultimode it checks that the slot B count freezes. Nothing covers an app like ADXL that has no slot array. The apps map allows a null value for that case, so that path is worth covering.

I plan to add ADXL with a null slot array to the same dictionary instead of writing a separate test. Mixing the two kinds in one start/stop call matches how multiview uses them together. It also checks that the null entry doesn't break slot handling for ADPD. The existing slot B and slot A assertions stay as they are. The test name should change to say it covers the apps' slots and their own streams.

For the ADXL side I poll parser.GetADXLData every 25 ms, up to 80 tries, until it returns something. Then I assert the result is a single ADXLStreamData. That pins down both that the stream is subscribed and how the parser delivers its output. After stop, the parser may still hold queued items, so I drain it until GetADXLData returns null. Then I wait 400 ms and assert it is still null, which proves the stream was really ended and didn't merely pause. The drain loop assumes GetADXLData eventually returns null. If it kept returning data it would spin forever, so the unsubscribe has to actually take effect.